After a player effect finishes (the sparkle visuals shown while Buzz is hidden and controls are disabled), the sparkle object stays in the scene. Only a component is torn down, so an empty or lingering object is left behind each time and piles up. The whole sparkle object should be removed once the effect ends.

In each of the four coroutines in PlayerStatus, I re-enable buzz.renderer, wait one second, then call Destroy(sparkles) or Destroy(sparkles2), restore control through controller.AddControl(), and turn collision detection back on. The sparkle variables are probably component references, such as a particle system or Transform, and not GameObjects. In Unity, Destroy on a component removes only that component. The GameObject that holds it, along with its other components and children, stays in the hierarchy, so every spawn leaves a leftover object behind.

The fix is to destroy sparkles.gameObject (and sparkles2.gameObject) so the whole instance is removed. Retyping the variables as GameObject would also work, but that touches every place they are instantiated or configured, and destroying through .gameObject is the smaller change. I apply it at all four sites so none of them keeps leaking. Destroy is deferred, so the rest of each coroutine behaves as before. A test should run each effect and check that no sparkle objects remain in the scene afterward.